The invitation dialog on the main page reaches past the LAN sync service. It builds the pairing code, reads and approves pending device requests, and draws the QR image through desktop-only libraries and a direct database connection. That keeps the app project tied to desktop signing, imaging, security and storage code it should not need. Pairing should work entirely through the app's own LAN sync layer: issuing a code, showing the endpoint, fingerprint and QR, listing pending requests and approving them. The dialog should look and behave as before for the person pairing a device.

Today `LoadAsync` asks `_lanSync.CreateInvitationAsync(default, invitationId, !newCode)` and unwraps `issued.Invitation`. It builds the endpoint text from `invitation.Endpoint.Host` and `Port` and shows `invitation.Fingerprint`. It renders the QR with a freshly created `QrCodeService`, serialising the invitation with `DeviceJson.Options` at 720 pixels. `RefreshRequestsAsync` opens a `PairingService` over a `SqliteLibraryRepository` on `LibraryDatabase.Path` to read pending approvals and the current valid invitation. The approve handler does its own work with the repository, `LocalDeviceIdentifier` and a pin store. All of that pulls in the `LANBEVIA.Desktop.*` and `LANBEVIA.Core.Data` namespaces, which is the dependency I want to remove from this page.

The LAN sync service already owns the listener, the server certificate and the approved devices. So the page should ask it for everything. I use `IssueInvitationAsync` for the code, `PrimaryEndpoint()` for the address and `CertificateFingerprint` on the returned invitation. I use `GetPendingInvitationApprovalsAsync` for the list and `ApproveAsync(entry)` for the approval. The QR comes from the injected `_pairingQr`, fed by `LanInvitationQr.Encode(endpoint.Text, invitation)`. The code then carries the same endpoint string the label shows and cannot drift from it. I could move the old approval logic into an app-side helper instead. But that would copy pairing rules the sync service already knows and keep two places that write trust state.

Several pieces use a vocabulary the page no longer has. These are the old approval body with its repository and pin handling, and the branch that switches to a different valid invitation after an approval. I keep them behind a conditional symbol rather than deleting them outright, and the approve handler calls the service in the `#else` arm. This means the automatic move to a newer invitation does not run for now. `LoadAsync` also no longer passes `invitationId` or `newCode` to the service. I need to check how the "New code" button and the reload path behave with that, and whether the comments about the third argument and the 720-pixel image still describe anything.

Each pending entry carries a `PendingId`, which travels on `CommandParameter` in place of the nested request id. The row label shows `entry.DeviceId`, since the pending record probably has no device name field. I build the row grid with `row.Add(view, column, row)` rather than the `Apply` helper on a collection initialiser. That helper is probably in one of the namespaces being dropped. After a successful approval the page calls `RefreshAsync(_selectedDocument?.Id)` instead of `ReloadAsync`, so the visible document stays selected. It still calls `RefreshRequestsAsync(true)`. The timer stop and restart and the disabled button during approval stay as they are.

Edge cases: the pending list is still filtered so that it shows only entries for the invitation on screen. When no invitation id is known, nothing is filtered out. A code shorter than four characters still falls into the existing catch. If the service throws during approval, the existing catch and finally still reset the button and restart the timer. Other places that used the desktop types, including the dependency registration for `_pairingQr`, still need a look so the app project builds without the desktop references.

A test should pin down a few things. The endpoint label should equal the service's primary endpoint. The QR payload should decode back to that endpoint and the invitation. Only pending entries matching the shown invitation id should get rows. Approving should call the service exactly once per click, keep the button disabled while it runs, and leave the success status text set afterwards.